Choosing French (Francais) as the language crashes with an IndexOutOfRangeException when its font is applied, because there are seven languages but only six fonts. French should get a usable font like the other non-CJK languages so switching to it works.

There are three parallel arrays. LANGUAGE and LANGUAGE_TAG each have seven entries, ending with "Francais" and "fr". FONTS has only six. The font index setter stores mFontIndex and then reads FONTS[mFontIndex] to set FontName. An index of 6, which is probably what French gets because it is the seventh language, falls past the end of FONTS and throws. French was probably added to the language tables without a matching font.

The fix is to give FONTS a seventh entry. "NotoSansCJKkr-Light" fits, since that font already serves the other trailing languages, including Spain and ChineseSimplified. I prefer this to clamping the index or adding a fallback in the setter, because that would hide any future mismatch between the arrays. I also need to update the setter's comment, which still says there are six fonts for seven languages; it should say the arrays now match and that an index of 7 or more is out of range. The comment also notes that the default index of -1 throws. This change does not address that, and it still needs a separate look. A test should assert that FONTS.Length equals LANGUAGE.Length and LANGUAGE_TAG.Length, and that setting the index to 6 gives a FontName without throwing.